The reborn countdown dialog still converts whole-number values to float by hand where the language already does it, both when it opens with the configured time and when a caller sets the time directly. That noise should go, and the countdown must behave exactly as before.

When the dialog opens, DoOpen sets m_rebornTimes from ConfigManager.Instance.DictConfigValueToInt(DictCommonConfigEnum.SafeRebornMaxTime) through an explicit (float) cast. The overload that takes a direct time in seconds casts time the same way. The target is probably a float field and the sources are integers, so C# already converts them implicitly. The casts add nothing but clutter. The same tidy-up is happening elsewhere: a long compared against GetRuby(), and an int result of Mathf.CeilToInt being cast to int again.

I am dropping the casts rather than changing the field's type. Changing the type would touch every place the countdown is decremented or shown, which I would rather not do in a cleanup. The implicit int-to-float conversion gives the same value as the explicit cast, so nothing changes for any config value or time argument. I should still check that time really is an integer parameter so the assignment compiles without a cast. A test should confirm that the countdown starts at the configured SafeRebornMaxTime on open and at the passed time when one is given.